Slot 414's re-spins have a test only for the case where they are won and played in one session. Nothing checks what happens when the player leaves partway through and the machine starts again with re-spins still pending on the server. A test is wanted for that case. The server should hold a spin that gave three re-spins and one re-spin already played. On start, the machine should pick them up, play the rest through to the end of re-spins and back to idle, and leave the session's coins equal to the server balance.

The existing 414 re-spin test builds the whole machine inline. It takes the server's configuration for slot 414, sets five rows and makes free spins unreachable with int.MaxValue. It then calls SlotFactoryTests.StartAsync with a long registration lambda. That lambda registers the session-checking request conveyor, AppServices under its three feature interfaces, the host's Evtero.Game and a PluginScreen as the popups' stage. It also adds a build callback that captures the module's lifetime scope into machineScope. The call also passes an extended file set: extra footer, win box and pot controls in the scene, a win box sound, and the start and end re-spin popup scenes. The new recovery test needs exactly the same machine, so copying all of that would duplicate nearly thirty lines that must stay in step.

I'll pull the startup into a private static helper, StartSlot414Async(host, server). It returns the game and the captured scope as a tuple, and the first test then deconstructs it in a single line. The rows and free-spin settings belong to the helper, because both tests want that field. Test-specific tuning stays in each test. I could instead add a fixture or a shared base class, but the file already works with plain static helpers such as Slot414Files, Slot414Config and Slot442GameConfig, so another static method fits that style.

One ordering detail matters. The helper sets Rows and ScattersForFreeSpins itself, and the new test sets them too before it hits the server directly. The new test also sets ReSpinsForIcons to 0 and fills ReSpinsReels with single-icon reels (1, 1, 1, 2, 2), so that each re-spin wins on every line, as in the first test. Both settings have to be in place before the raw HTTP calls, because the spin that creates the pending re-spins runs before the machine exists. Setting Rows and ScattersForFreeSpins again inside the helper does no harm; it writes the same values.

To put the server into the "left mid-feature" state, I post to the spin route with the first configured bet token and request GUID 1. Then I post to the reSpin route with GUID 2 and check that both succeed. That should leave two re-spins owed, which is probably what the server's start answer reports so the machine can resume. The JSON bodies are written inline. I am assuming the route names and body shape match what the machine itself sends, and that still needs a check against the server's handlers.

Once the machine is started, I hook Entering on the EndOfRespins and Idle states of the generic state machine and record each visit. I then run the host until Idle has been entered and the reels logic is idle too. The expected sequence is exactly EndOfRespins followed by Idle. Recording only those two states keeps the test from tying itself to how many Respins/Stop cycles the recovery path walks through. It still proves the feature closes properly rather than landing directly in idle.

Finally I assert that the session's CurrentCoins equals the server balance. That pins down the real point of the test: the recovered re-spins pay their whole win, including the part won before the restart, and the client's coins do not drift from the server. The first test keeps its own assertions unchanged. Its behaviour should be identical, since only its setup moved into the helper.